When a test's answer callback throws while handling a modal dialog, the failure gets lost. The dialog stays open and ShowDialog never returns, so the test run waits instead of failing. A broken answer should close the window and the test should fail, with the original exception available for diagnosis.

Today ModalAnswer's timer handler walks the open forms. For a message box it records the text, and with no answer it closes the box with OK. For any other form it calls _answer(f) or sets DialogResult to Cancel. If _answer throws, say a failed DirectCast or an assertion inside the callback, the exception escapes the tick handler. It is probably swallowed or sent somewhere unhelpful. The modal form stays up, and the test waiting in ShowDialog waits forever.

I'll wrap that branch in a Try, store the exception in a _failure field, and call f.Close() so ShowDialog returns. Rethrowing inside the tick would not unblock the dialog, so I defer the throw to Dispose. There I stop and dispose the timer first, then throw a new Exception("answer failed", _failure) that wraps the original. That way the Using block that ends the test surfaces it. Only the last failure is kept, which is fine. A test should pin down that a throwing answer makes Dispose throw with the inner exception set, instead of hanging.